The JSON-handling code in this client-side API helper class is hard to read and inconsistent with the rest of the project. Locals parsed from JSON rows carry a "prm" prefix, which the project reserves for method parameters. A working entity is named "Work", next to lower-case "work" parse temporaries in the same scope. Streams are disposed through hand-written try/finally blocks. The encrypt and decrypt helpers pass their result through throwaway variables. I want this tidied so it matches the naming and style conventions used elsewhere. Behaviour, log messages and the serialized output must not change.

The log and kuuseki retrieval methods each loop over a list of dictionary rows. Each loop pulls shop_id, content_id, regist_date, update_date and similar fields into string locals named prmShopID, prmRegistDate and so on. It then TryParses them into a LogTableEntity or KuusekiEntity and collects error text in a StringBuilder. The prm prefix is misleading because these are not parameters. Elsewhere in the project, for example the shop-theme and timer parsing code, the same pattern uses str-prefixed locals like strShopID. So I am renaming these to strBelmeniaID, strShopID, strContentID, strTimerID, strKuusekiID, strLogText, strRegistDate and strUpdateDate. The bracketed values in the error messages keep the same content. Only the variable names feeding them change.

In the two kuuseki loops the entity under construction is called Work. Inside the same blocks there are long, int and DateTime temporaries called work. C# tells them apart, but a reader easily confuses them. I am renaming the entity to entity. That covers the single-result case, which assigns to kuuseki, and the list case, which adds to KuusekiList. I am leaving the lower-case work temporaries alone because they are scoped tightly to each TryParse block.

The serialization loops create a DataContractJsonSerializer and a MemoryStream. They write the object and decode the bytes as UTF-8. Disposal is done in a finally block that null-checks the stream and casts it to IDisposable. A using block compiles to essentially the same thing and reads far better. The JsonKey assignment stays inside the block, and ConvertDateFormat and the "[{\"json\":" wrapping stay after it, so the output is identical. I am not going further, for example by hoisting the serializer out of the retry loop, because that is a behavioural consideration outside a readability pass.

In the date conversion, time2 holds the parsed millisecond offset that gets added before the nine-hour shift. I am calling it milliseconds so the AddMilliseconds call explains itself. EncryptJsonString and DecryptJsonString each initialise a Result string to empty, overwrite it, and return it. They collapse to direct returns of the UrlEncode-wrapped EncryptString call and the DecryptString call. Exceptions from either call still propagate the same way, since nothing else touched Result.

The same cleanup is going on in sibling files. Redundant casts like (long)lngShopID and parenthesised dictionary lookups are being dropped there. In the crypto helper, a misnamed key buffer becomes iv and an encryptor becomes decryptor. I should keep the naming consistent with those. I also want to check that no prm-named local remains in this file outside the hunks I touch. Nothing else in the project should depend on local names, but I will let the build confirm that.

Since everything here is a rename or an equivalent restructuring, the tests should pin down unchanged behaviour. Feeding a row with a non-numeric shop_id or an unparsable update_date should still produce the same shop_id and update_date error text and the skip message ending in データをスキップします. Valid rows should still populate the entity, and serializing a LogTableEntity or KuusekiEntity should yield the same wrapped JSON string as before. A round trip through the encrypt and decrypt helpers, with URL decoding between them, should return the original input.